The sprite code in the VisitorSprites class uses the word "flip" for three unrelated things. It names the diagonal stripe phase of the yellow-and-white container pattern, the recoil offset of the cannon barrel, and the position of the "PENG!" sign. None of these mirrors anything. Anyone reading the drawing code is misled into looking for a mirroring step that does not exist. The names should say what each value means, and the rendered sprites must stay pixel for pixel the same. This is a readability cleanup only, with no change in behaviour.

Right now a bool named flip in the striped drawing loop comes from ((x + y * 2 + frame * 2) / 4 & 1) == 0. It picks between two colours for the body, the top rim band and the bottom rim band. In the cannon code an int named flip holds -2 in state 3 and 0 otherwise. It is added to the barrel's x coordinates. In state 2, flipX and flipY (99 and 0) place the "PENG!" sign. So one word covers a stripe phase, a recoil shift and a sign origin. None of these is a horizontal mirror, and that is exactly what "flip" suggests in sprite code.

I'll rename by meaning: stripe for the stripe phase, recoil for the barrel offset, and signX/signY for the sign position. I could fold the sign coordinates into literals or pull out helpers. But that goes beyond a naming fix and risks moving pixels, so I keep the same values and structure and only change the identifiers. The neighbouring comments already use this vocabulary ("diagonal stripe phase", "to show recoil", "The sign is placed after the barrel tip"), so the new names line up with them.

Two details need care. The bool and the int were both called flip in separate scopes, so each rename has to stay inside its own method. Otherwise I could create a name clash or miss a use. In the cannon branch, recoil applies only where flip did: the state 0 level barrel at 78 + recoil (always 78 there, since recoil is 0 in state 0), and the tilted line and tip in the other states. The fixed R(93, 20, 3, 4) in state 0 and the muzzle-flash line at 95/99 never used the offset and must stay that way. The comment about which rim band wins (the bottom test comes second) stays true because the order of the two if statements does not change. Other sprite and renderer files get similar naming cleanups alongside this one, but nothing here depends on them.

A test should pin down that output does not change. Render the striped sprite for several frames and the cannon in states 0 through 3, then compare byte for byte against reference images taken before the rename. The recoil state and the "PENG!" state are the ones most worth covering.